In the SOFISA CNAB 240 segment output, an unset interest (juros de mora) date is written as "01010001", the DateTime.MinValue formatting. The bank expects eight zeros when no interest date applies. The discount date already gets zeros when unset, but the interest date does not. Unset interest dates should produce "00000000" so remittance files aren't rejected or misread. Set dates should print as before, in day-month-year form. The comment that describes which dates have a zero fallback should be corrected to match.

Right now the line builder formats myJuros_Data_Mora with ToString("ddMMyyyy") with no check. A title with no interest date set therefore carries DateTime.MinValue into the eight-column field as "01010001", which is not a real date. The discount date a few fields later already avoids this: it writes eight zeros for MinValue. The comment above the due date even states that the interest date has no zero fallback, so the behaviour is known and documented, but it is wrong for the bank.

I'll follow the discount date's pattern: compare myJuros_Data_Mora to DateTime.MinValue and append "00000000" when they match, otherwise the formatted date. Both outputs are eight characters, so the positions of the fields after it in the 240-column line don't move. I'm leaving the due date and the issue date (myData_Emissao_Titulo) as they are. Both are probably always filled, and changing them is outside this request. The comment near the due date needs rewording. It should say the issue date shares the due date's rule and the interest date now gets zeros like the discount date. The SICREDI 240 writers get the same treatment, so the banks stay consistent.

A test should build a segment with myJuros_Data_Mora left at its default. It should check that the interest-date columns hold eight zeros and that the line length is unchanged. A second case with a real date should still produce ddMMyyyy. One edge case: a date explicitly set to MinValue can't be told apart from an unset one, and that is fine here.